When several test sessions start at once on the same machine, for example parallel test runs or separate test processes, they race for ports 80 and 443 when serving the APK host names, and they fail or cross-talk unpredictably. The repository root lookup also depends on where the test binaries land, which breaks when output goes outside the source tree. Sessions should take turns on those ports, and the stubs folder should be found reliably wherever the tests are built.

Today StartAsync builds ServerOptions and, if apk-hosts.crt exists in the stubs run folder and Free(80) and Free(443) both pass, binds the HTTP ports to 80 and 443. The check and the bind are separate steps. Two sessions on one machine can both see the ports free, then one of them loses the bind. Checking again does not help. What is needed is mutual exclusion across processes for the whole life of a session. The cheapest way to get it is a file in the temp directory opened with FileShare.None. The OS releases that lock when the handle closes, even if a process crashes, which a marker file would not do.

I take the lock before the port check and keep the FileStream on the session. DisposeAsync disposes it after the server is disposed, so the ports are already released when the next session gets in. Acquisition retries on IOException every 200 ms. An exception filter stops retrying after 10 minutes, so a stuck holder ends in a visible exception and not a hang. All sessions serialize this way, even those that will not get 80 and 443. That is acceptable for simplicity.

RepoRoot walks up from AppContext.BaseDirectory looking for Galdelor.sln. That fails when build output is redirected away from the source tree. Starting from the compile-time path given by CallerFilePath anchors the walk in the source tree. A test should show that two sessions started at the same time both come up, one after the other.